When the autosaver is switched on or off from the menu, only the status bar shows the new state. The tray icon's tooltip does not say whether the autosaver is active. It should end with "Autosaver: Active" or "Autosaver: Inactive", so users can check the state without opening the window.

Today, clicking MenuItem4 sets the third status bar panel to "Active" and clicking MenuItem5 sets it to "Inactive". The tray icon, `notify`, probably shows only a fixed label, so a minimised user has no view of the state. The fix is to update `notify.Text` wherever the panel text is set. Better still is one place that sets both, so they cannot drift apart. I would keep whatever prefix the tooltip already has and append "Autosaver: Active" or "Autosaver: Inactive". NotifyIcon text has a length limit, roughly 63 characters on older frameworks, so the prefix should stay short.

The initial tooltip at startup should match the initial status panel. That still needs a look. The existing test flow in AutoSaverTests is the right place to check this. After each menu click, it should assert that `notify.Text` ends with the matching phrase, alongside the status bar checks. EndsWith keeps the test independent of the prefix.